The slideshow component still configures its images with the old combined colour-plus-mask effect when it is grouped, and a plain colour effect when it is not. That no longer fits how image effects are chosen elsewhere: other components now pick one effect per image, with masking for grouped components. The slideshow's arrows, backgrounds, description and markers should use the mask effect when grouped, clipped by the first group's mask window, and the fade effect when not grouped. This should hold at instantiation, at update time, and for markers created later.

Today the slideshow sets image effects in four places. When a marker is created, in the update routine for the two arrows, the image background, the thumbnail background and the description, in the loop over `listMarkers` that follows, and again in `OnInstantiate` for the same five images. Each call picks `Image3D.EfxType.COLOR | Image3D.EfxType.MASK` when `isGrouped` is true and `Image3D.EfxType.COLOR` otherwise. When grouped, each image then gets `SetMaskWindow` with the `MaskWindow` of `GetFirstGroup()`.

The problem is the OR-ed value. The components changing alongside this one treat `effectType` as a single value. They compare it directly against `MASK` or `ALPHA`, and they set one member such as `MASK`, `ALPHA` or `NO`. A combined COLOR|MASK value would probably fail an `effectType != MASK` check like the one in the text and sprite animation toggles. It may also not match any effect Image3D knows how to apply. So the slideshow is out of step with how effects are now chosen. I should still confirm in Image3D whether `COLOR` remains a valid member or whether the enum is meant to be combined at all.

The fix is one effect per branch: `MASK` when grouped, `FADE` when not. `MASK` for grouped images matches what the VR object and object strip components now do. Masking is the one thing grouping actually needs, and `SetMaskWindow` still supplies the window afterwards. I could add a dedicated combined mask-and-colour effect to Image3D and keep the slideshow's intent literally. That would mean a new shader path for one component while every other component has moved to plain values. For the ungrouped case, `FADE` keeps the slideshow's elements able to fade in and out. The VR object arrows take `ALPHA` instead, so I should check that `FADE` suits the slideshow's transitions better than plain alpha.

There are some edge cases. Grouping can change after instantiation, and the update routine runs the same assignment, so a slideshow that becomes grouped or ungrouped ends up with the right effect. Markers built after update get their effect at creation, so the creation site has to follow the same rule as the loop. Otherwise newly added markers would differ from existing ones. The `SetMaskWindow` calls stay gated on `isGrouped`, so ungrouped images never receive a mask window. One risk is that grouped images lose whatever the COLOR part did, most likely tinting. I need to check whether the mask effect still honours the image colour. If it does not, a tinted grouped slideshow would render untinted.

All four sites must change together. Leaving one on the old combined value would give inconsistent effects depending on which path ran last. Beyond this file, any other use of the combined COLOR|MASK form in the project needs a look, since the same mismatch would apply there.

A test should build a slideshow with markers, ungrouped, and check that both arrows, both backgrounds, the description and every marker report `FADE` and have no mask window assigned. It should then group the slideshow, run update, and check that the same images report `MASK` and carry the first group's `MaskWindow`. Adding a marker while grouped should give it the same result. Running `OnInstantiate` in both states should produce identical effects to the update path.